The codebase still uses the old Welrevel root namespace everywhere. It needs to move to the Sh root, with the same sub-namespace paths underneath. Until every file follows, the crusade unit manager and the rest of the project have mismatched names and can't resolve each other's types.

This file manages the player's crusade units, both active and reserve. It sits in Welrevel.Crusade and imports Welrevel.ServerInteraction, its Commands, Settings, the UnityUI crusade dialogs and squad-creation dialogs, Screens and Utils.Log. Sibling crusade files such as StartCrusadeTask and RequestCrusadeStateTask are moving to Sh.Crusade, and the namespaces they import are moving to Sh as well. If this file stays on Welrevel, its using directives stop resolving and it falls out of the namespace its neighbours share.

I'm only swapping the root prefix and keeping every sub-path and the order of the usings, so nothing else in the file changes. Adding aliases or a compatibility namespace would just keep two names alive. Any fully qualified Welrevel references in the body still need a look, because some other files contain inline Welrevel.Settings names that also have to change. The real check is that the whole project compiles with no Welrevel references left, and that anything that looks up types by their namespace string, such as serialized Unity references, probably still needs checking too.